The distinte (bank slip) form no longer builds against the current Pellarex.EstroAF framework. Several enum members it uses are not available any more. These are the save-dialog kind on the file path control, the integer data type in the company-bank browser filter, and the severity on the "Nome file non valido" and "Salvataggio file … fallito" messages. The form needs to use the framework's current names for these, so the project compiles again. The file dialog, the bank filter and the error messages should behave as they do today. Other forms in the solution are being brought in line at the same time.

The form sets PercorsoNomeFile.DialogType to DialogType.Save. It filters BancaDitta with three DataParameters combined through ForceWherePattern "(DivisaBase OR DivisaVuota OR CodDivisaNulla)", and the null-currency one uses DataType.Integer. The step validation adds "Nome file non valido" with MessageType.Critical when PercorsoFile is blank, both when leaving "ListaControllo" and on "LastPhase". The save failure path also reports with Pellarex.EstroAF.MessageType.Critical. The framework enums have been renamed, so these members no longer exist. The other forms being fixed in the same pass show the current names: DialogType.SaveFile and OpenFile, DataType.Int, String and Decimal, Operator.Equal, and MessageType.Info and Warning.

I map each old name to the member that means the same thing, not one that merely compiles. Save becomes SaveFile. Integer becomes Int, matching how the other forms moved from DataType.Integer. The one odd point is that CodDivisaNulla compares CodDivisa, which is a string column filtered as String just above, against null while typed as an integer. I keep it typed as Int so the generated filter stays as it is now; changing it to String would be a separate behaviour question. Critical has no direct counterpart in the names the other forms use. Error is the right severity because both messages block the step or report a failed write, and the comment above the save failure still describes that one as a critical message.

No logic changes. The conditions on CurrentState and PercorsoFile, the filter pattern, and ShowNegativeResult all stay the same. Any other use of old enum members in this form, or in files not yet converted, still needs a look so the build goes clean. A test should check three things. Leaving ListaControllo with an empty path yields exactly one Error-level message with the same text. The BancaDitta filter still produces the three-way OR. The file control opens a save dialog.